Two notification reminders can still land within the minimum gap of each other. The gap is checked before a reminder is pushed out of the quiet hours, so two of them can be shifted to the same time. The "left app with keys" reminder also ignores its cooldown and gets re-queued on every preparation. Reminders should stay spaced apart, and the key reminder should respect its cooldown.

Right now QueueNotification calls CheckNotificationGap on the raw delay. Only if that delay is positive does it call CheckRestrictedTime. So the gap is measured against where the reminder would have fired, not where it ends up. Two reminders scheduled during quiet hours both get moved to the end hour and collide. I'll shift for restricted time first, then check the gap on the final delay. A negative result still means a higher-priority reminder already holds the slot and passes through unchanged. The gap comparison is also strict (delay > item delay). Two reminders at exactly the same delay slip past it, and after the shift that is now the common case. So it has to become >=.

The cooldown bug is a key mismatch. LeaveAppWithSummonKeys reads ticks from the pref named after NotificationType.LeaveAppWithKeys. Both writers instead store a DateTime string under "LeftAppWithKeys". I'll make both write DateTime.Now.Ticks under the enum-named key, so the stored value is the cooldown's start. The ProfileTests test should check two things. First, no two queued reminders are within the gap. Second, after cancelling LeftAppWithKeys and calling PrepNotifications again, it isn't re-queued.